The TimeZone class and its Name property still mark themselves "not user-selectable" with a UserSelectableParams value the rest of the codebase is moving away from. The markers should match the new naming so the shared objects build and keep their behaviour: not offered for user selection.

Today both the TimeZone class and its overridden Name property carry UserSelectable(UserSelectableParams.None). The same pattern shows up on Reader, ApcBoard, CustomerLabels, the event viewer's ViewerName and other objects. The edit-form filter also compares UserSelectableParam against None to find user-defined fields with no selectable value list. Other enum references are being renamed alongside, such as ObjectState.Update to Modified. So the enum vocabulary is probably being aligned, and None is going away in favour of UserSelectableParams.False. I switch both TimeZone attributes to False rather than dropping the attribute. Dropping it could fall back to some default selectability and change what the UI offers.

One edge needs a look: where None is OR-ed with DisallowMergeGroupBy, the meaning only holds if False has the same underlying value as None. I need to check how False is defined. The equality check in the system-variables form must also change with it, or user-defined fields would silently stop qualifying. A test should use reflection to confirm that TimeZone and TimeZone.Name report UserSelectableParams.False. It should also confirm the UDF filter still picks the same simple-typed fields as before.